Other test fixtures build NPCs and the player's character data with bare NPCBrain instances that have only a name. They lack a moral code, personality traits and the other settings an inspector-filled brain has. Those fixtures should reuse the fully set-up brain from the AI tests so the scenarios are realistic.

In the AI tests, the static helper Brain(pName, pCode, pExtraversion, pNeuroticism, pTraits) creates an NPCBrain the way the inspector fills it. It sets the name and a moral code, falling back to Code() when none is given, plus personality traits, extraversion and neuroticism. It is private to Part002AiTests. Elsewhere, the Npc and player-data fixtures create bare brains with only "_name" set, which probably leaves the moral code null when code under test reads it.

I could copy the helper into the other test class, but then the two copies would drift apart. The simplest fix is to make Brain internal. The tests share an assembly, so other fixtures can call Part002AiTests.Brain(pName) with the defaults. Its signature and body stay the same, so existing AI tests are unaffected. The callers in the other fixture need to switch to it. Tests that depend on those fixtures should then pass with a real moral code in place.